The touch-handling scripts repeat an explicit Vector2 cast every time a touch's screen position is converted to a world point for a 2D overlap test. This happens in the Action script and in the help, home, hint and game scene controllers. The cast is redundant and adds noise to code that is already duplicated across the touch phases. The clutter should go, and touch detection must behave exactly as before.

In Update, each touch phase (Began, Moved, Ended) takes Input.touches[0].position and passes it through Camera.main.ScreenToWorldPoint. It casts the resulting Vector3 to Vector2 explicitly, then stores it in a variable already declared as Vector2 and hands that to Physics2D.OverlapPoint. Unity defines an implicit conversion from Vector3 to Vector2 that drops z. The declared type alone therefore performs the same conversion, and the cast adds nothing.

I'll drop the cast and keep the explicit Vector2 declaration rather than switching to var. With var, touchPoint would become a Vector3, and code downstream, like the Vector2.Distance comparison against touchpos in the game scene controller, would then rely on conversions in less obvious places. The same edit goes into HelpSceneController, HomeButton, HintButton and GameSceneControllr so the pattern stays consistent. None of the surrounding logic changes: the overlap checks, the TouchMode assignments and the touchok/TouchOK guards stay as they are. A test only needs to confirm that a touch over a collider is still detected in each phase, which it should be, since the compiled conversion is identical.